The quest HUD and the reputation HUD subscribe to static quest and player-data events but never unsubscribe. After a HUD is destroyed, for example on a scene change, later events still call into the dead objects. That can throw errors or run stale handlers. Destroyed HUDs should stop receiving these events.

QuestHUD attaches its handlers to static events: OnQuestAdded, OnQuestUpdate, OnQuestComplete, OnTargetQuestChange and OnQuestFail on QuestDataManager, plus OnTrustPointChange on PlayerData. ReputationHUD attaches SetReputationHUD to PlayerData.OnTrustPointChange. Static events outlive any scene object, so the delegate lists keep references to destroyed components. The next quest or trust change calls into them, which probably causes MissingReferenceException when a handler touches UI fields. It also leaks the objects and, after a reload, runs the handlers twice.

The fix is to add OnDestroy to both classes and remove exactly the handlers each one subscribes. OnDestroy suits here better than OnDisable: the subscriptions are probably made once at setup rather than in OnEnable, so unsubscribing on disable would leave a hidden HUD that never hears events again. Removing a handler that was never added does nothing, so it is harmless if setup never ran. I should check that the removal list matches the subscription sites exactly. A test should destroy the HUD, raise each event, and confirm no handler runs and nothing throws.